Several checks on Number sit in the TypeCaster conversion test class as three small separate tests: narrowing to short or int, equal values hashing alike across types, and arithmetic in exponent form or under a German culture. Anyone working on Number looks in its own tests and misses them. They should live with the rest of Number's tests, and nothing they check should be lost.

The Number test class already has a test built around Number.Parse and conversions (ActiveType, the decimal cast, IsDecimal) and a comparison test with five and two. I plan to fold the narrowing and arithmetic assertions into the parse and conversion test. They cover short.MinValue surviving a round trip, InvalidCastException for -40000 to short and -1e10 to int, 0.00005 * 2 giving 0.0001m, and 2.5 * 2 giving 5 under de-DE. The two HashSet assertions belong in the comparison test next to five.Equals((Number) 5.0). I could keep them as separate Facts in the new place, but they are single-line checks of the same behaviour the existing tests already cover. The cost is that a failure now reports under the broader test name. The culture swap has to keep its try/finally so the thread's culture is restored even if the assertion throws.

Moving them means the Number test file needs System.Globalization and System.Threading, and the TypeCaster file can drop both, since only the culture test used them there. While checking the arithmetic cases I also need to fix the comment on Number.ToString. It says IsDecimal reads that culture-formatted output, which is probably no longer true. It should just say the method formats with the current culture, though IsDecimal's code is worth a look to confirm.